The doc comments on IStorageReplicationDispatcher do not say when the dispatcher runs relative to the primary write, or what sourceArmId and scope mean. Implementers need that spelled out so they treat fan-out as optional follow-up work after the logical PUT, not as part of it.

The interface summary says the dispatcher receives committed bucket and key, source ARM identity and tenant scope. The DispatchAsync summary says the change is already committed and the caller's result must not depend on the task. Neither says plainly that dispatch follows the primary logical PUT. Neither says which arm sourceArmId names. Neither states that the adapter itself does no cluster I/O. The payload work that changes alongside this binds scope identity into object identity, so the meaning of scope is worth stating precisely.

I am keeping this to documentation. The signature and behaviour stay the same, and so does the no-op default in LocalStorageProvider. I add one line to the type summary: fan-out is optional and follows the primary logical PUT, and the adapter does no cluster I/O. On DispatchAsync I add that sourceArmId is the arm that accepted the write and scope carries the tenant for fan-out. Since only comments change, no test needs adjusting, but I should check that existing callers still invoke dispatch only after commit.